The Excel user import misbehaves when a row fails. If Identity refuses a user, for example because of a duplicate user name, the row is treated as imported. If the database rejects a row, the failed entity seems to stay pending and spoil the saves of later rows. Failed rows should be handed back in the invalid-users file with the reason, and the remaining rows should still import.

Right now the per-row code calls `UserManager.CreateAsync(user)` and never looks at the returned `IdentityResult`. A user Identity refuses, such as a second "admin", is not reported, and the code goes on to role assignment as if it had succeeded. I'll throw a `UserFriendlyException` when `result.Succeeded` is false, joining each error's Code and Description. The existing per-row catch then puts the row in `invalidUsers`, and the error code becomes the first word of the reason. I'm reusing that catch rather than building a second reporting path.

The other failure comes from the database. When a save fails, the refused entity probably stays in the change tracker, so every later `SaveChanges` in the same unit of work tries to insert it again and fails too. In the generic catch I'll clear the `ComplianceDbContext` ChangeTracker, reached through `CurrentUnitOfWork.GetDbContext`. That needs the Abp EF Core uow namespace and the DbContext namespace imported. Rows already saved are not affected. Tests should check two things. A duplicate user name comes back as DuplicateUserName while jdoe still imports with only the Admin role. And a row that breaks a CHECK constraint added in the test does not stop the row after it.